The scaling helpers put an extra (double) cast on the image or io width when they compute the width ratio, while the height ratio right beside them has no such cast. The redundant cast is noise. It should go so the two ratios read alike, with the results exactly the same.

Both resize routines compute nPercentH as (double)nHeight / image.Height (or (double)h / io.Height), and nPercentW as (double)nWidth / (double)image.Width (or (double)w / (double)io.Width). The left operand is already double, so the divisor is promoted implicitly and the second cast does nothing. I only drop that cast. The first cast has to stay, or the division becomes integer division and the ratio truncates. The height and width expressions then match, and the whole project is getting the same kind of tidy-up: needless temporaries, a redundant ToString before Convert.ToInt32, and unused locals are also going.

Semantics are unchanged. A double divided by an int gives the same double as a double divided by a double, including a zero width, which yields infinity or NaN as it did before. The branch on nPercentW >= nPercentH and the computed newWidth and newHeight behave identically. Any test should confirm that the output dimensions for several aspect ratios, landscape and portrait, match the current results.